The form's background workers (polling, sampling, fuel trim, connection, chart and graph refresh) are driven through one worker type, but each part of the form calls it by different names. The same operations appear as IsRunning, acyy, Start, Stop, Cancel, aczj, CancellationPending, IsCancellationPending, aczd and others, depending on the file. This makes the start, stop and cancel logic hard to read and to compare across files. I want every part of the form to use one consistent set of names that follows the familiar BackgroundWorker vocabulary. Worker behaviour must not change.

This part of the form's setup configures six workers: PollWorker, SampleWorker, FuelTrimWorker, ConnectionWorker, ChartWorker and GraphRefreshWorker. For each one it sets progress reporting and cancellation support. It then attaches handlers through AddDoWork, AddProgressChanged and AddRunWorkerCompleted. The long-running lambdas here check PollWorker.CancellationPending(), FuelTrimWorker.CancellationPending() and GraphRefreshWorker.CancellationPending() inside their loops. The graph refresh body checks several times per pass, including once more before it reports progress. When a check sees a pending cancel, it sets e.Cancel and returns.

The other partial files of MainForm2 call the same worker type by different names. Some use IsRunning, Start, Stop, Cancel and IsCancellationPending. Others use names whose meaning is unclear: acyy, aczj, aczd, aczl, and a long name for starting SampleWorker with an argument. Taken together, they cover the same few operations. Is the worker busy? Start it, with or without an argument. Request a cancel. Is a cancel pending? Report progress. Attach the three event handlers. Because the naming varies, reading the stop loop next to the sampling code means translating names in my head, and "Stop" versus "Cancel" falsely suggests two behaviours. I want one vocabulary everywhere, the one BackgroundWorker users already know. That means IsBusy, RunWorkerAsync, CancelAsync, GetCancellationPending and ReportProgress, plus handler-adding methods named AddDoWorkHandler, AddProgressChangedHandler and AddRunWorkerCompletedHandler. The getter form of the cancellation check keeps it visibly a method call on the wrapper, not a property. The Handler suffix makes it clear that these calls subscribe to events.

I could add alias methods, or leave the old names beside the new ones. That would keep two ways to say each thing, which is the problem I am trying to fix. A clean rename at every call site is simpler and leaves nothing stale. In this file that means the three registration calls per worker and every cancellation check in the polling, fuel trim and graph refresh loops. I also need a using for the Diagnostic namespace, where the worker type's names are probably meant to resolve from here. Before settling that, I should confirm where the type lives.

The rename must not change behaviour. In the other files, both Stop and Cancel (and aczj) become CancelAsync. I need to confirm they really did the same thing, a cooperative cancel request and not a hard abort. If they did, the bodies above still end the same way: they see the pending flag, set e.Cancel and return. The order inside the graph refresh loop stays the same, including the final check before progress is reported. SampleWorker must still get the detected bank method as its argument, which RunSampleWork unboxes as an int.

The other files change along with this one. That covers the stop loop that keeps cancelling while any worker is busy and co is below 10, the PollWorker start guarded by a busy check, the connection restart after ResetSession2, the sampling start and stop paths, and the PID checkbox handlers. Each of them moves to the same names. Once done, a search for the old names across the project should find nothing outside the worker type itself. That still needs a look.

Tests should pin down that each worker's DoWork, ProgressChanged and RunWorkerCompleted handlers fire after registration under the new names. After CancelAsync, the polling and graph refresh loops should exit with e.Cancel set and the completed handler should see a cancelled result. The stop loop should end once no worker reports busy. The sampling worker should receive its integer argument unchanged. A build that compiles cleanly across all the partial files is the first check that no call site was missed.